The tonemap_opencl filter definition does not match the current shared enum names. Its option flags use AvOptionFlags.Video, and its pins reference ColorFormats.OpenCL, which has odd casing that other OpenCL filters don't use. It needs to compile against the shared definitions and stay consistent with the sibling filters.

Right now tonemap_opencl builds ConstFlags1 from AvOptionFlags.Video | AvOptionFlags.Filtering. Its single default input pin and single default output pin declare ColorFormats.OpenCL. The sibling filters are moving to the same naming. boxblur_opencl and nlmeans_opencl go from Opencl to opencl, mpdecimate goes from Yuv420P to yuv420p, and several filters switch from Video to VideoParam. That points to the enums now using FFmpeg-style lowercase pixel-format names and a VideoParam flag. This file probably no longer compiles, or at best it is inconsistent. I rename the references to VideoParam and ColorFormats.opencl. I don't add an alias for the old member, because that would keep two spellings alive.

Everything else stays the same: the key, the description, and the pin names and indices. The placeholder names Yuv1 and Yuv2 elsewhere are resolved individually in those files. For the test, I want one that checks tonemap_opencl reports VideoParam|Filtering and that both pins carry exactly the opencl format.